The test fixture that creates a throwaway project folder still uses plain DirectoryInfo. Project.CreateNew and Project.Load now take long-path-aware directory objects, so the fixture no longer compiles. The tests need to build again against the new project API, using a temp folder that long-path code can work with.

The ProjectFolder fixture builds a DirectoryInfo under the temp path with a random "sybenix-test-" name. It hands that to Project.CreateNew, then loads a new Project from it and exposes it as Folder. Project's static methods and BaseFolderPath now take ZlpDirectoryInfo from ZetaLongPaths, so passing a DirectoryInfo no longer type-checks. The fixture should hold a ZlpDirectoryInfo as well.

I'm swapping the System.IO import for ZetaLongPaths. ZetaLongPaths has its own Path-style helpers, so dropping System.IO without qualifying could make Path ambiguous or wrong. I'm keeping System.IO.Path fully qualified for building the temp name, since that behaviour is well known. I could wrap the folder with a conversion at each call instead, but that would spread both types through the tests. Any tests that read Folder as a DirectoryInfo, and the fixture's cleanup, probably need a look too. A test should still check that CreateNew followed by Load gives a loaded project in that folder.